Opening a saved project while a different sheet is shown puts the workbook on the wrong page when the sheet filter is on. It should reopen on the page that was saved, for example "Electrical", filtered by the project's own saved sheet rather than by whichever sheet was shown beforehand.

During load, the code raises Core.Projects.RaiseLoaded and only afterwards looks up the active element through Project.DocumentManager.Find(activated) and activates it. The parts build their views when Loaded fires, and they probably filter them by Core.Editor.CurrentSectionHref. At that point the href still names the sheet from the previous project. With the workbook sheet filter on, the saved page such as Electrical is missing from that sheet's filtered set, so the selection falls elsewhere.

I'll do the Find before RaiseLoaded and set CurrentSectionHref from it: the element's Href if it is an ISection, and an empty string otherwise, including when nothing is found. The later Activate stays where it is and reuses the same variable. I'm not patching the parts to rebuild after activation, because setting the context up front is simpler. A test should turn the filter on, select Electrical, save, activate a newly imported sheet, reopen, and check that SelectedTreeList's tag is the Electrical group.